When the game starts in the GameplayTest scene, the editor test popup does not behave like a proper pop panel. Tests cannot reach it through the panel manager, and the party display can run past the saved characters. Testers need login, party editing, saving and stage launch to work from that start.

Popup_EditorTest overrides In() and goes straight to its own setup, toggling login_Obj depending on m_IsRestart, without calling base.In(). So whatever the GamePanel base does on entry probably never runs. Now that the scene opens the popup through PanelManager's pop-panel path instead of a bare Create, it has to take part in that lifecycle. I call base.In() first and then keep the existing restart/login logic after it. Whether the base class toggles anything the popup later overrides still needs a look.

The party display loops over character_Frames.Length and calls partyTest.character.GetData(i.ToString()) for each index. A fresh or short saved party has fewer entries than frames, and the missing entries can throw when the loop reads character.id to pass to SetInfo. I bound the loop by partyTest.character.Count as well. Frames past the party stay untouched, so their earlier contents may remain visible. A test should log in as a new id, update master data, edit frame 0 and check that the saved party and PlayerPrefs hold it.